When an initial-values list is shorter than the full element count, the missing entries are padded incorrectly. Boolean arrays get padded with true instead of false, and the Boolean check can miss array types. Padding should be false for Boolean elements and zero otherwise.

Today, when initialValues has fewer entries than fullElementCount, the code appends a default until the counts match. It picks that default by calling dataType.IsBoolean() and uses SharedConstants.TrueValue on a match and SharedConstants.ZeroValue otherwise. There are two problems. First, true is the wrong neutral fill, because false is the natural counterpart to zero. Second, dataType is probably the array or container type rather than its element type. In that case IsBoolean() likely fails for a Boolean array, and the array gets padded with ZeroValue, which is not a valid Boolean literal.

I'll resolve the element type with PFTypes.GetElementTypeIfArrayUsingEphemeral(dataType) before testing IsBoolean(), which should handle scalar and array types alike, and pad with SharedConstants.FalseValue. The comment above the branch needs updating to match. Tests should cover a Boolean array with too few values padding to false, a numeric array padding to zero, and a scalar Boolean still padding to false.